Nothing currently checks the robot arm cutscene. During that cutscene the player is moved onto a waypoint, which can put them back inside the trigger, so the sequence could start a second time. It also temporarily changes the camera rig's height and near clip. We need coverage showing that a second trigger entry mid-cutscene does not restart it, that the player ends up holding the arm with control back, and that the camera rig's height and near clip return to their earlier values. Without this, a regression could leave the camera wrong or replay the scene.

The cutscene test class resets shared static state in its constructor: the alert and subtitle messages, the pause menu's `playerIsInCutscene` flag, and the realtime reflection mode. It does not reset `inventory.hasArm`. A test about the robot arm has to assert that flag, so it needs a known starting value. Because the flag is static, it would otherwise leak between tests. I'll clear it alongside the other resets so every test starts without the arm.

For the test itself, I load the chapter and give `MC.LocationAdjustment` a distinctive local position of (0, 2, 0). I set the camera's near clip to 0.3 so I can tell whether the cutscene puts both back. `cutsceneRobotArm` has several public Transform fields for its waypoints. Rather than naming each one, I fill every Transform-typed public field by reflection with a fresh GameObject's transform. That keeps the test from breaking if a waypoint is added or renamed. `robotArmObject` is a GameObject, so I assign it directly. I run one frame so Start-style setup happens before the first trigger.

The edge case that matters is re-entry. I send `OnTriggerEnter` with the player's collider, let a second pass so the cutscene is under way, and then send it again, as the player landing on the waypoint would. After ten more seconds I assert that the player has control and `inventory.hasArm` is true. I also assert that the adjustment's local position and the near clip plane equal what I set. Whether `cutsceneRobotArm` already guards against re-entry and restores those values still needs a look. If this test fails, the fix belongs there, and the test should stay as written.